Several locals and a parameter in the player code have names that say nothing about what they hold. In the block-hit code, the sign that picks which side the magnet effect faces is called `vec`. In `UseTelekinesis`, the parameter is just `level`, and the random starting rotation for the orbiting shovels is called `rand`. Anyone reading or changing this code has to work out from context what these values mean. The names should say what each value is, and gameplay behaviour must stay exactly the same.

In the block-hit path, the code takes the sign of `xx - instance.X` to decide which side of the block the magnet effect spawns on. When the sign is zero, meaning the player is directly above or below, it replaces it with a random ±1. That same value then offsets the spawn x by half of 150, and it is passed to `SetScale` to flip the sprite horizontally. Calling it `vec` suggests a vector, but it is a scalar side indicator, so I'll call it `side`. In `UseTelekinesis`, `rand` is the random base angle in [0, 360]. Each shovel is rotated from that angle in equal steps of 360 divided by the shovel count, so `startAngle` describes it better. The parameter `level` is copied straight into `telekinesisLevel`. I'll call it `skillLevel` so it isn't confused with the player's own level.

This is purely a rename, not a restructuring. The expressions, the zero-sign fallback, the random ranges and the shovel count of `2 + telekinesisLevel` all stay the same. I'm also keeping the local called `shovel` in the block-hit code. It holds a "skill_magnet" effect, which is a slightly odd name, but it is assigned to `block.shovel`, so renaming it would spread beyond this cleanup. The parameter rename is the one risk. Any caller that passes the argument by name, as `level:`, would stop compiling, so I'll search the callers. Positional calls and calls that rely on the default of 0 are not affected.

The same readability pass touches similar names in the grid row generation, the dojo bonus text and the TextMeshPro wrapper. No test should change: the block spawn and the telekinesis shovels should behave and render exactly as they do now.